After the variable dialog closes, the export variable grid is refreshed and the selected row is lost. The signal grid is cleared even when the selected variable still exists. The selected row and cell should be kept and the related variable should stay shown whenever its row still exists. The signal grid should be cleared only when that row is gone.

The refresh sets `dataGridViewDataExportStatVar.RowCount` to 0 and then back to `ListAdapterVar.Count`, which forces the virtual grid to request every value again. Only after that does it read `CurrentCell` to decide whether to keep `_currVar`. Dropping all rows probably leaves `CurrentCell` null, or reset to another row, by the time of that check. So the existing guard usually fails and the else branch clears the signal grid, even though the comment says the selection should be kept when its row still exists.

I will read the current row and column indices before the reset, keeping -1 for the row when there is no current cell. After the count is restored, I pick `_currVar` from the saved row, but only when it is at least 0 and below the new count. I also set `CurrentCell` back to that row and column so the grid shows the same selection. The column set probably does not change during the refresh, so the saved column index should stay valid. Setting `CurrentCell` may fire selection or cell-enter handlers, and I still need to check that these do not conflict with assigning `_currVar` here. A test should cover three cases: a selection that survives the dialog, a list that shrinks below the saved row, and a grid that had no current cell.